The web task service listens on a named pipe ("SYCMSwebtask") that any account on the machine can open for reading and writing, so other local users can send it commands. Only the user account running the program should be able to connect, on Windows and on other platforms alike. A refused connection attempt must not stop the service from accepting later legitimate clients.

Right now every pass of the while(true) loop builds a PipeSecurity that grants ReadWrite to "Everyone". It passes that to NamedPipeServerStream only on Win32NT and passes null elsewhere, so non-Windows gets no access restriction at all. Then it blocks in WaitForConnection. On Windows I can grant the rule to WindowsIdentity.GetCurrent().User in place of Everyone. PipeSecurity does nothing off Windows, so there I use the CurrentUserOnly pipe option. I write it as the raw value (PipeOptions)0x20000000, probably because the framework this builds against does not expose that enum member. A comment names what the value means. I compute the platform check once into a local and reuse it for both the options and the security argument.

With CurrentUserOnly, a connection from another user can make WaitForConnection throw UnauthorizedAccessException. Left uncaught, that would end the listening loop. So I catch that exception and continue. The using block disposes the pipe, and the loop creates a fresh one. A test should show three things: the same user can still connect and send commands on both platforms, a different account is refused, and the server keeps accepting connections after a refusal.